The tile-handling code is hard to read because of cryptic names. The game-wide flags recording that a diagonal-removal bonus fired are called f1 and f2, which say nothing about what they track. Local variables are named ttt and tt, and ttt means a Tile component in one method but a GameObject in another. Anyone changing the bonus logic has to trace each name to learn its meaning. I want the diagonal flags and these locals renamed to say what they hold, with gameplay left exactly as it is.

In TileManager, the branch that handles the right-diagonal or left-diagonal bonus sets Game.f1 to true. The branch that clears both diagonals sets Game.f2. Game declares both as public static bools on one line, next to timer1 and timer2. Elsewhere the code already follows a descriptive pattern with Game.BlewUp, Game.RemovedCross, Game.RemovedRow and Game.RemovedColumn. I'll fit the two diagonal flags to that pattern: RemovedDiagonal for the one-diagonal case and RemovedBothDiagonals for the two-diagonal case. Both single-diagonal branches set the same flag today, so one name has to cover both of them.

The local names are a bigger problem than the flags because they don't mean the same thing everywhere. In the column refill and the TilesDownRate spawn loop, ttt is the Tile component and t is the GameObject. In the nested refill loop, ttt is the GameObject and t is the Tile. In GetTile, tt is the component, and in the scoring loops tt is the foreach variable over Game.WordLetters. I'll rename each one by its role. A Tile component becomes tile. The freshly spawned GameObject in the nested loop becomes newTile. The WordLetters iteration variable becomes wordLetter.

Shadowing decides some of these names. In the nested refill loop, t is already the Tile, so the GameObject can't also be called t. newTile keeps the two apart. In the scoring loops, the outer t is the tile being destroyed and is compared against each letter's TileIndex, so the foreach variable needs a different name from t. wordLetter also states why the loop exists, which is to find the matching letter and read its Score. I'm leaving t alone wherever it already means the GameObject, because that is consistent enough and renaming it would touch many more lines for no gain.

I'm also leaving some odd things alone. The OnTween call in the column refill uses a ternary whose two branches are both 0.4f. The long TileIndex expression is copied in three places. Changing either of those would change or risk changing behavior, and that belongs in a separate piece of work. I want this one to be only renaming, so it can be checked easily.

Game has to change along with TileManager, since the static fields are declared there. Every other reader or writer of f1 and f2 has to follow, probably the code that checks these flags to decide tween delays or scoring after a diagonal clear. That still needs a project-wide search. Unity doesn't serialize static fields, so scenes and prefabs shouldn't hold these names. I should still check for anything that looks them up by string.

A rename like this mostly gets verified by the compiler, because any missed reference to f1 or f2 fails the build. Beyond compiling, the test should show that behavior didn't move. Triggering the right-diagonal and left-diagonal bonuses should set RemovedDiagonal and decrement the matching counter. The both-diagonals bonus should set RemovedBothDiagonals. Refilled tiles should still land at the same FieldX and FieldY with the same tween timings. Scoring should still get the same onTop result from the matching WordLetters entry.